The news classification filter only narrows news by main and sub category lists. Users also want to pick which kinds of news they receive: by event, rating, revision, quarter-over-quarter and year-over-year change, each separately as forecast or actual.

Right now NewsClassificationFilter holds only the Main and Sub integer lists, so a filter can say which categories it wants but not which kind of news item. There is no way to express, for example, "rating news, but only actual figures". I want the kind selection to sit on the filter object beside the category lists, since that is what callers already build and pass around. I am adding one boolean per kind, and a second one per kind for the actual variant, rather than an enum or flags set. Plain properties are easier to bind and serialize, and they match the existing auto-property style.

The booleans default to false. That means a filter built before this change would select no kind at all, unless the code that reads the filter treats all-false as "no restriction". That rule still needs a look, along with the places that build filters and the code that does the matching, which has to read these properties. A test should check that each flag, forecast and actual, lets through only its own kind of news, and should pin down what happens when every flag is false.